The referrals page crashes when the API sends back an empty list, or when the first entry has no member cards or top banners. Its banner carousel timer also keeps firing after the user leaves the page. The page should show the existing "Data Not Found" alert for empty data and skip missing sections quietly. The timer should stop once the page is gone, so it stops working on a dead view.

Today the loader only guards against a null `ReturnObject`. An empty list gets past that check and then reaches `apiData.FirstOrDefault().ScreenTitle`, which throws. `MemberCards.ToList()` and `TopBannersList.ToList()` throw when either collection is null. The member-card block only checks for null, so an empty list would still dereference `FirstOrDefault().PrgRunByImgURL`. I'll widen the guard so empty data also gets the "Data Not Found" alert. I'll use `?.ToList()` for the two collections and require `memberCards.Count > 0` before touching the first card. The code that reads `topBannersList` afterward should probably get another look, to confirm it tolerates null.

The carousel timer callback always returns true, so it runs forever and keeps setting `TheCarousel.Position` after navigation. I could keep a cancel flag set in `OnDisappearing`, but returning `Parent != null` is smaller. It ends the timer once the page is detached, and a sibling page uses the same carousel timer, so it needs the same one-line edit. Tests should pin four cases: empty list shows the alert, null member cards or banners don't crash, a non-empty card list still sets `FooterOpenURL`, and the timer stops once the page has no parent.